In the multi-value dictionary in MEFEditor.ExtensionPoints, the `Get` and `Add` methods hold the looked-up list in a local called `par`. The name is unclear and says nothing about what it holds. Please give it a clear, descriptive name so the methods are easier to read and maintain, with no change in behaviour.

`Get` calls `_data.TryGetValue` and returns the out variable, which is null when the key is missing. `Add` appends `items` to an existing list, and the comment there notes that `AddRange` throws if `items` is null and the key already exists. Otherwise it builds a new list, adds `items` only when it is non-null, and stores the list under the key. The local `par` holds the list of values for a key, but the name does not say so. I'll rename it to `values` in both methods because that matches the `List<TValue>` it holds.

This is a pure rename of method-local variables, so callers and other files are not affected. I'm deliberately leaving the control flow alone, including the throw on null `items` for an existing key and the null return from `Get`, because that would be a change in behaviour rather than readability. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming that the code compiles.